The detailed SGK expense report is wrong. It splits each slip's SGKGider1 into an eleven-month part, a 7.5 part and a two-month remainder. The "eleven" column is worked out with a factor of 12, not 11. For a rate of 20 and 1000 of expense, that gives 600 and leaves 25 instead of 550 and 75.

The "eleven" and "7.5" totals across the slip list also use the current row's rate for every slip. The two-month total uses each slip's own rate, so the three totals do not match each other.

The report should show the correct eleven-month share, and every total should use each slip's own rate.

When the report name contains "Detayli", the current code reads the row's SGKGiderOrani1 into sgk20Oran. It multiplies SGKGider1 by 12/rate for x11Aylik and by 7.5/rate for x75Aylik, rounding each to two places, and takes x2Ay as what is left. The column names (SGKGider1_OnBir, "eleven") and the two-month total both imply a factor of 11, so 12 is a plain mistake. It makes the eleven-month share too large and the two-month remainder too small. The comment above the calculation repeats the wrong figures (600, 375, 25), so it needs the 11 factor and the corrected example (550, 375, 75).

The totals have a second problem. PersonelBordroSGKGider1_OnBir_Toplam and _YediBucuk_Toplam sum over bordroList, but they scale every slip by the current row's sgk20Oran. PersonelBordroSGKGider1_Iki_Toplam already uses each slip's own SGKGiderOrani1 with the 11.0m and 7.5m factors. If slips carry different rates, the three totals describe different splits and cannot be read together.

I could go the other way and make the two-month total use the row rate too. That would be wrong whenever a slip's rate differs from the current row's. It also contradicts the point of the totals, which is to add up each slip's own breakdown. So I'll make the two share totals follow the pattern the two-month total already uses: 11.0m and 7.5m divided by s.PersonelBordro.SGKGiderOrani1.Value, summed, then rounded once. The comment on the totals should then say that each slip's own rate is applied, and that rounding once after summing can still differ by cents from adding up the rounded monthly values. The per-row values keep their double-based calculation, and the two-month remainder and its total stay as they are.

There are edge cases. Every slip in bordroList now needs a non-null rate, because .Value throws on null. Before, only the current row's rate had to be set for these two totals, although the two-month total already needed it for every slip. A zero rate on a slip now fails in decimal division, which throws DivideByZeroException rather than producing infinity. The existing comment about OverflowException still describes only the row-level double path. I'll probably check upstream whether slips can have a missing or zero rate at all.

A test should cover a rate of 20 and SGKGider1 of 1000, expecting 550, 375 and 75, with the three parts adding up exactly to 1000. A second test should use a list of slips with mixed rates. It should check that each total equals the rounded sum of that slip-by-slip share, and that the three totals add up to the summed SGKGider1 within a cent or two of rounding.